The call that opens the laundry listing for a folio passes its "no manager" argument as a null explicitly cast to the full Ht_Laundary_Manager type. This is noisy and ties the call site to that type's name. The call should read plainly while still opening the same list, with no manager and the folio key.

When the selected row `dr` is not null, the code builds a `FrmHotel_Laundary_Listing` with `GARRERIAMain`, a null manager written as `(GARRERIA.HotelBusiness.Hotel.Ht_Laundary_Manager)null`, three "LAUNDARY" strings, `dr[PrKeyTranField]` and `true`, then shows it as a dialog. The cast does not change what is passed. It only chooses among constructor overloads. The guest and booking listing calls elsewhere use the same cast-on-null pattern, so I'm dropping the cast the same way everywhere rather than keeping it in some places.

A bare `null` compiles only if no other `FrmHotel_Laundary_Listing` constructor takes this argument list with a different reference type in the second slot. Otherwise the call becomes ambiguous or binds to the wrong overload. I need to check the constructor set before relying on this, and do the same for `FrmGuest_Listing` and `FrmHotel_Booking_Listing`. Nothing should change at runtime. A check should confirm the laundry dialog still opens from the folio with the selected folio key and no manager.